The QR code generator form builds its labels, input fields, button and picture box only when the form loads. Until then, the form object is missing those controls, so anything that works with it before showing it finds nothing. The controls should exist as soon as the form is created, while the load behaviour stays as it is.

Today frmQrCodeGenerator_Load does three things. It sets err.DllName, hides the ToolBar, and adds the three labels plus inpObjNr, inpBetrag, inpZahlungsreferenz, cmdErstellen and picQrCode to Controls. The fields are declared WithEvents with their handlers already wired, so the only thing tied to Load is the Controls.AddRange. That is why a freshly constructed form has no children. A host that embeds the form, or a test that looks up controls by name before showing it, sees an empty control tree. The same pattern is being moved into a constructor in frmSettings, so this fits a wider cleanup.

I'll add a Public Sub New that does the AddRange and leave the DllName and ToolBar lines in Load. Both probably depend on base-form state that is ready only at load time, so they stay there. I still need to check that the base form's constructor runs before mine and creates its own toolbar and menu first. Otherwise the docked or z-order layout could change. A test should build the form without showing it and find cmdErstellen and picQrCode in Controls.